When a PNR read asks for Etc and the header carries a TSM tag, the TSM replies are fetched only after the caller's original stateful mode has been restored. These fetches need the stateful mode that the read was running under. The fix should keep that mode through the TSM fetch and restore the caller's mode only afterwards, without changing the behavior for the caller.

In ReplyProcessor, the read saves the caller's mode in oldUseStateful and then runs the history/split handling. Before the Etc/TSM block it sets session.IsStatefull back to oldUseStateful, so GetTsmRepliesAsync runs in whatever mode the caller had. If the caller was stateless, the TSM fetch leaves the stateful session behind, and it probably gets wrong or empty data for the PNR. I plan to move the restore so it comes right after the TSM fetch and still before tsmReplies is processed. Restore would run on every path, so the caller still gets its mode back whether or not the fetch happens. The same fault exists in the Amadeus data-fabric reader for the Ticketable case, so that file needs the same reorder. One open question is whether an exception from GetTsmRepliesAsync should still restore the mode. That would call for a try/finally, and it is worth checking.

A test should call the read with a stateless caller, request Etc, and use a header that has a TSM indicator. It should assert that IsStatefull is true during GetTsmRepliesAsync and back to the original value afterwards. A second case should skip the fetch and still restore the mode.